Two XElement extension helpers are broken. WriteAttribute does nothing at all, so the attribute is never written. WriteDouble ignores its digits argument and always writes two decimals. Callers need attributes to actually be written and doubles rounded to the precision they ask for, so that saved values read back correctly.

WriteAttribute<T> has an empty body, so any call to it silently drops the value. I'll set the attribute with element.SetAttributeValue(name, ...) and pass the value through XmlHelper.WriteValue(value). That should make attributes use the same text conversion as the other writers, but I still need to check that XmlHelper offers that single-argument overload. If it doesn't, it has to be added. WriteDouble formats with the fixed "0.00" pattern, and its comment even says digits has no effect. I'll switch to the "F" + digits format string with CultureInfo.InvariantCulture, so 3.14159 with 3 gives "3.142". It keeps the invariant culture, and I'll update the comment.

Edge case: with digits of 0, "F0" produces no decimal point. A negative digits value would produce an invalid format string, and this method doesn't guard against that. The test should check that WriteDouble("Pi", 3.14159, 3) produces exactly "3.142" in the Pi child element. It should also check that an attribute-style value written as "@Level" through WriteValue reads back as 20 with ReadValue.